When a mock is called more times than its per-call input list allows, it crashes with an index-out-of-range error. It should report a wrong call count, as it already does when a call exceeds the expected count.

Right now the handler reads inputlist[call_count] before it increments call_count and checks it against count. When the per-call list is in use and a request arrives after the list runs out, the indexing throws out of range before WrongCallCount() is ever reached. The test then fails with an unrelated exception instead of the intended diagnostic. Guarding the index separately would duplicate the limit logic. The simpler fix is to increment and run the count check before picking the input, then index with call_count - 1 so the first call still reads inputlist[0].

This assumes count is no larger than the list length. If count exceeds inputlist.Count, an out-of-range read is still possible, so that pairing probably needs a look. The single-input path is unchanged because it never indexes. A test should make count + 1 calls against a list-backed mock and expect the wrong-call-count report, not an index exception. It should also confirm that call one gets entry zero and call two gets entry one.